The message box wrapper and its callers carry casts that do nothing: overloads pass a null argument cast to an object array, and callers cast a result that is already a DialogResult. This clutters the code and hides intent. It should read cleanly and behave exactly as it does today.

Each short Show overload in MessageBox forwards to its longer sibling with a trailing null cast to Object[], so that the call binds to the overload that takes the format arguments. Elsewhere, callers wrap IEC61850Msg.MessageBox.Show in a (DialogResult) cast, even though Show already returns DialogResult. Both casts are redundant. I plan to drop them without restructuring the overload set, because the overloads themselves are fine. The danger is overload resolution. A bare null cannot convert to MessageBoxButtons or MessageBoxIcon, so those calls still pick the Object[] form.

The four-argument call is less clear. It binds correctly only if DefaultButton is a value type, probably an enum, and I need to confirm that before relying on it. Passing a bare null in normal form still hands over a null array, not an array holding one null, so the format path sees the same input as before. I also need to check the other callers for the same redundant cast. A test should check that each short overload still returns the same DialogResult with no format arguments.